The tax-key and payment-terms windows open, but they are empty. Their constructors only call the base form, and the key or terms they are meant to return are never set. The tax-key picker's search therefore yields nothing. Cost areas, which cost centres refer to and which carry the overhead factor the PPS costing reads, cannot be created or maintained at all. These windows should list their records, show and edit the selected one, and support create, discard and delete, as the other master-data windows do. The record behaviour they rely on should be covered by tests.

Today `SteuerschlüsselDialog(User, bool, string)` and `ZahlungsbedingungFormular(User, bool, string)` only call the base constructor with licence RW. `Schlüsselart` is a plain auto-property, and `Steuerschlüssel` and `Zahlungsbedingung` are auto-properties with private setters that nothing assigns. Any caller, including the tax-key picker, gets null back. Nothing maintains the `kostenbereich` table either. The work is to give both windows the usual shape: a `TabellenSuchPanel` on the left and a tab with the fields. It also needs a small record type for cost areas with number, name and `fpGKF`, following the `IDatensatz` contract the base form expects.

For both windows I follow the existing `FenvitoBaseForm` pattern rather than inventing a new one. `InitFenvitoBaseClass` wires the search panel and tab control. Selecting a list item first runs `Speicherabfrage`, then builds the record from the item's tag and calls `MaskenLaden`. In search mode, activating an item closes the window with OK; otherwise it starts editing. The shown record is also the returned one, so the public property becomes a getter over the field, and `Datensatz` returns the same field. For the picker, setting `Schlüsselart` restricts the search to `eSchluesselart IN (0, @b)`, which always includes the zero key. Null or `SchlüsselArt.NullSchlüssel` lifts the restriction, and the search restarts.

The cost area type stays deliberately small. A new instance starts modified with id 0 and gets its row only on the first `Save`, through `InsertValues_ID`. Later saves update by `KostenbereichID`. Loading an unknown id throws an `ApplicationException`. The tax key and payment terms work differently: a new one gets its row at once with the next free number or matchcode, and discarding it has to remove that row again. That asymmetry is an edge case worth pinning down.

Driving WinForms from xunit is impractical, and the windows are thin over their records. So I test the operations each window performs, in the existing test file next to the J13–J16 cases.

For accounts, editing under `QueryEditmode` and finishing with `Save_and_LeaveEditmode` must persist the new name and leave `datensatzsperre` empty, meaning the lock is released. Deleting an account without bookings sets `Deleted`. An account that appears in `buchungsvorgang` (8400 against 1200) must stay, with `Deleted` false, and of 4400 and 8400 only 8400 may remain in the table.

For tax keys, a changed rate on a stored key (number 7, rate 7 changed to 16) must reload as 16. After `Delete`, loading number 7 must throw `ApplicationException`.

For payment terms, deleting the standard terms with id 1 is expected to throw `ApplicationException`. A new term followed by `Reject` must leave no row behind, and deleting id 2 must leave only id 1.

For cost areas, I save a new area, change its factor from 1.25 to 1.5, save again and reload by `ID`. Number, name and factor must match, and after `Delete` the table must be empty. Except for the tax-key test, each test first clears some of the tables it touches, so earlier data or leftover locks don't skew the counts.

Other things still need a look. The designer code and `InitializeComponent` for both windows need checking. So do the remaining overrides such as `MaskenLaden`, the save and new handlers, and probably menu wiring and a window for the cost areas. Those are outside what these tests can reach.